The external-side helpers that create LON and KNX objects and build ESF descriptions are being changed so callers must state every argument explicitly rather than relying on implicit defaults. This call site in the LON/BACnet mapping code must keep compiling and behave exactly as before.

Here, while copying BACnet and LON objects, I rebuild each LON entry by calling mExternal.CreateLONObject with the config id, device index, address, RW mode, SNVT number and SNVT item. Then I wrap the newest LonObjects entry in a LonObject copy and move FilterIDs and OperationIDs across. The call passes only those seven arguments and counts on the method to fill in the rest. Once the method stops supplying trailing values, probably because its defaults are going away, this call no longer compiles.

I'll pass the two trailing booleans as false, false. I believe that matches what the defaults produced, but I need to confirm this against the method's current signature before relying on it. The other call sites get the same treatment: CreateKNXObject receives its full argument list, and ExtractDescriptionFromESF receives -1. A test should check that a copied LON object keeps its address, RwMode, SNVT fields, FilterIDs and OperationIDs.